The sell-equipment bag screen is hard to read. Its locals are called num, num2, num3 and array, so you have to trace each one to learn what it holds. That covers the row and column counters in the list-building loop, the count of items in the partly filled last row, the pick state read from the item background, the split attribute lines in SetAttr, and the running sale total in showSellInfo. Please give these locals names that say what they hold, so the grid layout and pricing logic can be followed at a glance. Behaviour must stay exactly the same.

The list-building loop walks m_ListEquipItem with j. It computes j % m_nColCount into num2 and calls AddLine whenever that value is 0, bumping num each time. Then it stores num as m_x and num2 as m_y in each ListElementData. So num is the 1-based row counter and num2 is the column inside the row. After the loop, num3 holds m_nItemCount % m_nColCount. When it is above zero, the trailing columns of the last row are hidden from num3 up to m_nColCount. That value is the number of filled cells in the last row. None of this can be seen from the names, and the existing comments have to do that work instead.

I'll rename these locals to row, col and lastRowCount. I'm keeping m_x and m_y as they are, even though assigning a row to m_x reads oddly. They are fields, and other code in this class and probably elsewhere reads them by that name. Changing what they mean, or renaming them, is more than a local cleanup, and it could break the sell handlers that look up elements by position. The local idx, which the click closure captures, stays as a separate copy of col. I won't fold it into the lambda. It is declared inside the loop body and works as a per-iteration copy, so keeping a separate local avoids any doubt about what the closure sees.

In OnImageClickSell, num is the value read from the itembg image's m_UserData. The comment up in the loop already explains that 0 means not picked and 1 means picked, so pickState is the right name. In SetAttr, array is the result of splitting the attribute description on newlines. The code uses it to fill txtitemattr and txtitemattrOther and to hide the info frames, so lines fits. In showSellInfo, num adds up m_uRecyclebind plus the quality bonus from m_ESellPrice for every selected item and then becomes the money text. That is totalPrice. I'm leaving the uint type alone, and with it the wrap-around behaviour the comment describes. This task is about names only.

There are edge cases to check, even though nothing should change. The new names must not clash with anything else in the same scopes. That means j, k, l, count2, element, element1, item and uiimage in the big method, and i and uiObjectName in SetAttr. Every use must be renamed in full, including the string concatenations like "itembg" + col and the SetTitle, SetIcon, SetLevel, SetShuXingImage, SetSellPrice, SetAttr, ShowJinglianAndJiban and setElementSellImageVisible calls. If one spot were left on the old name it would fail to compile, so the compiler catches those misses. The one real risk would be a new name shadowing a field, and none of the chosen names look like fields here.

Sibling UI classes get the same treatment at the same time, such as the camera and icon-bob offsets and the fabao level comparisons. Those are the same kind of mechanical work. Here, the comments that mention positions, like the note that 10 items leave columns 2 and 3 hidden, still read correctly without edits.

A test should pin down that the output is identical. With 10 items and 4 columns, the screen should produce three lines. Item 5 should land at row 2, column 0. Columns 2 and 3 of the last row should be hidden. Toggling a pick should still flip m_UserData between 0 and 1. The sell total should equal the sum of recycle value plus the quality bonus over the selected items. A two-line attribute string should still fill both text fields.